In the device Wi-Fi list, connecting to a selected network sends the network's name where the password belongs and leaves the security type empty, so the device gets wrong credentials. "Forget" sends the device's Id instead of the selected network. Both should act on the chosen network.

When a row is selected and WifiConfigInfo is non-null, the handler calls NetWorkService.Instance.TryConnect with WifiConfigInfo.Name in both the first and second positions, false, and an empty string for the fourth. The second slot is probably the password and the fourth the security type, so the device is asked to join a network using its own SSID as the key, with no security mode. I will pass an empty password and WifiConfigInfo.Security instead. A row selection carries no password, so open and remembered networks are probably the only ones this path can join. Whether secured networks need a prompt still needs a look.

In the menu switch, case 2 calls Forget with DeviceModel.Id. That cannot identify which saved network to drop. I will key it on WifiConfigInfo.Name, the same way Disconnect is keyed. Case 2 does not check WifiConfigInfo for null before reading Name, so that path still needs a look. A test should check that Forget and TryConnect receive the selected network's name and its security value.